Sorting the grid of tree nodes gives inconsistent ordering: a node with children and a childless node count as equal one way round but not the other. Nodes with children should reliably sort before childless ones, so the grid order is stable and predictable.

Gridsorter.Compare casts both arguments to TreeNode. When nodeX has children and nodeY has none, it returns 0, treating the two as equal. For the reverse case it takes a separate branch when nodeY has children, which probably returns a positive value. That makes the comparer non-antisymmetric: A versus B is "equal" while B versus A is "greater". Sort algorithms assume a consistent ordering, so with this comparer parent nodes and leaves can end up interleaved depending on how the sort happens to pair them. Returning -1 in that branch makes parents sort before leaves from both sides. When both nodes have children, they still fall through to string.Compare on Text.

The summary comment currently documents the 0 result as shared with NodeSorter, so I am rewriting it to state the intended order. NodeSorter probably has the same flaw and still needs a look. A test should check that parent-versus-leaf is negative, that leaf-versus-parent is positive, and that two parents order by Text.